The UI shows raw item IDs such as "hat_star", "hat_gold" and "window_star" wherever an item name should appear. This happens in the album reward popup, the block reward list, the sticker store's reward text, the wardrobe, playroom upgrade panels and level reward rows. Players should see readable display names like "Star hat", "Gold hat" and "Star window". These screens face the player, and internal identifiers look like placeholder text there.

Right now every screen that names an item writes the item's ID straight into its text field. That covers textItemName on AlbumImageReward, the RewardItemView entries under BlockReward's Items, and the store's Single/TextReward. The album tests assert on those IDs, so "hat_star" is what the player sees. The same pattern shows up in the wardrobe textItemName, the upgrade DescriptionText, HaveGradeYet and the level reward rows. The fix is not local to one view. Items need a human-readable name, and each view has to ask for it instead of printing the ID.

I want one lookup from ID to display name that every view uses. Hand-written strings in each view would drift, and prettifying the ID (underscores to spaces, capitalising) can't give "Crown" for hat_crown, "Beginner's hat" for hat_bundle or "New computer" for computer_2. So names have to come from data, probably the item config. Object and prefab names such as "window_blue(Clone)" and "Playroom/Floor/floor_carpet(Clone)" must stay as IDs because the game logic relies on them. NewItemsContains and AvailableItemsContains also take IDs and stay unchanged. What needs settling is the fallback when an item has no name yet. Showing the ID there seems better than showing an empty label.

In the album tests I pin the readable names at each place the player sees them. The reward popup should show "Star hat". The block reward list should show "Gold hat" and "Star window" in order. The store text should show "Star hat". Every test that relies on the ID string in a UI label has to be updated together with the views.